The payment callback controller that handles the Pasargad gateway return uses names that make it hard to read. The decrypted portal cookie is called `coki`. The single online payment header record is called `onlinePaymentDetail`, which is easy to confuse with its list of detail rows. The loop over gateway settings uses the vague `data`. We want clearer local names here and in the sibling callback controllers, so reviewers can follow the payment flow without guessing. The payment handling must behave exactly as it does today: same lookups, same credit insert, same verification and same messages.

Today the callback does several things in order. It reads the `SolmedexPortal` cookie, decrypts it with `CookieSecurityProvider.Decrypt` into a local named `coki`, and parses `Customer_ID`, `Branch_ID` and `Company_ID` from it when they are present. It then loads the online payment record with `Csh_OnlinePayment.Portal_SelectOnlinePayment` and stores it in `onlinePaymentDetail`, while the real detail rows come from `Csh_OnlinePaymentDtl.SelectAllCsh_OnlinePaymentDtl` into `listDtl`. Next it splits the gateway property string from `Payment.GetGatewayProp` on '%' and loops over the pieces as `data`, pulling out the terminal code, merchant code and private key. After reading the result it calls `Payment.InsertCachAndCredit`, builds the success message, calls `PasargadVerifyPayment` and runs `UpdateData`.

The trouble is naming, not logic. `onlinePaymentDetail` holds a `Csh_OnlinePayment` header, yet it sits right next to `listDtl`, which holds `Csh_OnlinePaymentDtl` rows. A reader easily assumes they are the same kind of thing. `coki` reads like a typo, and `data` tells nothing about what one split segment is. So I'll rename them to `cookie`, `onlinePayment` and `item`. The first two say what the value is. For `item` I'm only after a neutral loop variable that doesn't suggest a data structure.

I'm keeping this to renames and not touching the surrounding code, even though it invites more. One example is the inconsistent `onlinePaymentReferanceId` spelling. Another is that the private key branch takes text after the first '=' while the other two take text after the last '='. That difference is probably there because the key value itself can contain '=', so changing it would alter what gets extracted. Fixing spellings of names used elsewhere, or pulling the gateway parsing into a helper, would widen the change beyond a readability pass. Each occurrence gets the new name and nothing else, so the arguments to `InsertCachAndCredit`, `PasargadVerifyPayment` and `UpdateData` keep their order and sources.

The main edge case with renames is clashes. I still need to check that no `cookie`, `item` or `onlinePayment` already exists in the enclosing scope of this action, for example from a surrounding block or a field that the new local would hide. I also need to confirm I've caught every use of `onlinePaymentDetail`, including the price that feeds the message built with `GlobalFunctions.GetStringMoney` and the gateway reference passed to `InsertCachAndCredit`. A missed one would not compile, so the compiler catches that. A shadowed field would compile but quietly bind to the wrong thing, so that check matters more.

The sibling Melli/Sadad callback controller gets the same treatment for consistency. There `_returnCode` becomes `purchaseResult`, since it is a `PurchaseResult` built from the request's `OrderId`, `ResCode` and `token`. `resultByte` becomes `plainData`, since it holds the UTF-8 bytes of the token before they are passed to `TransformFinalBlock`. Its uses in `Int64.Parse`, the encryption call and `reqdata.Token` follow along. Other gateway callbacks probably have similar names and may deserve the same pass later.

Since nothing should change in behaviour, a test should pin down that the callback gives the same results for the same request. With the same cookie values and query string (`tref` and the invoice number), it should produce the same `ViewBag.OrderID`, `ViewBag.ReferenceID` and `ViewBag.Message`. It should call `InsertCachAndCredit` with the same department, term, price and gateway reference. It should extract the same terminal, merchant and key values from a gateway property string whose key segment contains extra '=' characters.